Several telegram parsers carry casts that do nothing, such as widening a value that is already promoted or upcasting to a base type the list already accepts. They clutter the length and beam-index arithmetic. I want them gone, with parsing behavior exactly unchanged.

In this parser, totalBytesDeclared is computed as 6 * (1 + ceil((m_stopIdx - m_startIdx) / m_resolution)). Both the difference and m_resolution are cast to double. Only one cast is needed, because dividing an int by a double already does floating-point division. Keeping the cast on m_resolution keeps the result identical. For example, start 0, stop 10 and resolution 3 still give 5 records. A zero resolution still yields a non-finite quotient, and the existing comment's point about the later comparison still holds. The subtraction also stays an int subtraction, so the values are the same.

In the beam loop, m_stopIdx is cast to int inside Math.Min. The other argument is already int, and m_stopIdx probably converts implicitly, so the cast adds nothing. The clamp to stopIdx and the later BEAM_INDEX_MAX cap are not affected.

The same pattern shows up in the TeleMeaStd1Res length formula and in the StateImageList.Add upcasts, so I'll tidy those alongside. A test should pin down the declared byte count and the clamped beam indices for a non-divisible step.